Fetching dental messages and checking a patient against the dental web service only work when the active business is a MainActor. For any other kind of business, every version of these calls, V2 through V8, fails with an InvalidCastException before the service is reached, because the code forces a cast just to read the organisation number. The organisation number should be read from the active business whatever its concrete type, so that messages and patient checks work for every business the application can make active. The values sent and their order should stay the same.

Right now, each branch that picks a TandenGetMessage version, from V2 to V8, casts ADC.ActiveBusiness to OPUS.Data.Main.MainActor to read OrgNo. The patient-check branches do the same thing with opusGlobal.ActiveBusiness for TandenCheckPatient_V2 to V8. The odd part is that ActorID and ClinicNo are read from the same object in the same calls with no cast at all. Only the organisation number needs the concrete type. So if the active business is anything other than a MainActor, the cast throws InvalidCastException, and neither the message count nor the patient-check DataSet is ever requested.

The cause is that OrgNo is only reachable through MainActor, while ActiveBusiness is typed more broadly. The fix is to read OrgNo straight from ActiveBusiness, the same way ActorID and ClinicNo are already read. For that to compile, the declared type of ActiveBusiness has to expose OrgNo. I need to confirm that is in place as part of this wider change before touching these call sites. I am deliberately not going to guard each call with an "is MainActor" check and a fallback value. That would spread type tests across fourteen branches and still treat a non-MainActor business as second-class, when it should simply supply its own organisation number.

The same cast pattern shows up in the web-service wrapper classes. There, OrgNo is cast through MainActor, ActorID through Actor, and ClinicNo through BusinessBase before calling TandenCheckPatients_V2, V3, V4 and V8, and TandenSubmit or TandenModifyDentalCareContract. Several comments there say the active business must satisfy all three types at once or fail early. Those sites should drop their casts at the same time, so that one kind of business is not accepted in one place and rejected in another. The comments that describe the InvalidCastException will then be out of date and should be rewritten rather than left to mislead. Beyond those, other places may still cast ActiveBusiness to MainActor for OrgNo, and I should search for any that remain.

Argument order matters here because these are positional string arguments. In the message calls, OrgNo stays second, after ActorID and before ClinicNo. In TandenCheckPatient_V2 to V5, it stays second, before the customer's ActorID. In V6 to V8, ClinicNo comes before OrgNo, and that order has to be kept exactly. Swapping two strings would still compile and would quietly send the clinic number as the organisation number.

There is one edge case the cast used to hide. A business that is not a MainActor may have an empty or null OrgNo. Before, that situation never reached the service. Now the service will receive whatever value the business holds. Whether the service accepts an empty organisation number still needs a look, but failing there, with a service response, is better than failing on a local cast. When the active business is a MainActor, the value passed is the same as before.

A test should make a business that is not a MainActor active. It should then confirm that the message fetch and the patient check both reach the service for each version, with OrgNo in the expected position: second for the message calls and for CheckPatient V2 to V5, and third, after ClinicNo, for V6 to V8. A second case should use a MainActor and confirm that the arguments are unchanged. That pins down both the removed failure and the parameter order.